Several identifiers in the monitor code are misspelled: the settings node-name constant, the Help menu item field, and the socket command key for starting to receive. They read as typos and make searching awkward. I want them spelled correctly across the project, with the user-visible behaviour unchanged.

In this tree view, the settings caption comes from a private constant named ICDS_SETTINS_NODE_NAME, which holds "Settings". It is used only when m_SettingsNode is constructed. The comment there says lookups go by the Name value ("icds_settings") and that Text is just the caption. Renaming the constant therefore changes neither the caption nor the lookup key. I rename it to ICDS_SETTINGS_NODE_NAME and update its single use. The other constants already follow that naming pattern.

The same cleanup applies elsewhere. The designer field heloToolStripMenuItem becomes helpToolStripMenuItem, along with its Name string, its declaration and the MainMenu AddRange call. The enum member SocketCommandKey.BeginReceivie becomes BeginReceive. Its doc comment insisted on the old spelling, so I drop that comment and update both the dictionary registration and the ExecuteSocketCommand call. I still need to search for any remaining string or reflection uses of the old names. Nothing here needs a behavioural test: a build plus a check that the Settings node and the Help menu still appear should be enough.